The test suite has grown overlapping and out-of-place checks. Some behaviours are pinned in more than one suite, and some tests exercise low-level internals instead of what the player sees. The Tools tests, for example, include a vertex-by-vertex check of the outline text effect. Each behaviour should be covered once, in the suite where it belongs. A failure should then point to one place, and the suites should stay lean and focused on game behaviour.

Among the Tools tests, `BetterOutlineDrawsEightShiftedCopiesUnderTheGlyphs` builds a single triangle in a `VertexHelper` and runs `ModifyMesh` on a `BetterOutline` with an effect distance of (2, 3). It then asserts 27 vertices: eight copies in the effect colour at fixed offsets, followed by the original in white. Finally it disables the component, runs `ModifyMesh` again and checks the count is still 27. This is mesh arithmetic on one UI component. The neighbouring test is different: it drives a `tk2dTextMesh` through `Engine.Step()` and checks the observable shadow text. The outline test is probably not the level of behaviour this suite is meant to pin, so I am dropping it rather than rewriting it at a higher level.

The same clean-up runs through the other suites. There I merge or drop tests whose behaviour is checked elsewhere, such as the undo after a video and leaving a level from settings, and I update their header comments to say where that coverage now lives.

In this file, `List<UIVertex>` appears only inside the outline test, so `System.Collections.Generic` is probably no longer needed once the test goes. I should still confirm nothing else in the file uses it before removing the directive. `System.Linq` and the other usings stay, along with the remaining facts. Nothing new needs testing here. The file should still compile, and the shadow-text test and the rest should pass unchanged.